The seeded config values BookImages and WareImages still point uploads at "../004_ElvevoCloudConsole/wwwroot/uploads/book" and ".../ware". The console project's folder is now Elvevo.Cloud.Console. As a result, book and ware uploads made through the manage service land in a directory the console no longer serves. Uploaded files should be written into the console's wwwroot/uploads folders under its current name.

The seeding code in the data context builds a configs table of group, key and value triples and loops over it to insert config rows. Two of the group "3" entries, BookImages and WareImages, hold relative paths into the console project's wwwroot. They still use the old folder name 004_ElvevoCloudConsole. The matching URL entries, VideoPath and FilePath, are served from the console at /uploads/book and /uploads/ware. So the files need to land physically in that project's wwwroot, and the stale folder name breaks that link. The fix is to change just those two path strings to ../Elvevo.Cloud.Console/... and keep the relative form, so the layout stays sibling-folder based as before. I'm not switching to absolute or computed paths; the other entries, such as WareServeraddress "../data/wares", follow the same relative convention. The URLs, FileSave_ServerPath and the rest stay as they are.

This only affects freshly seeded databases. Any existing database that already holds the old values would probably need its config rows updated separately, and I still need to check whether seeding skips existing keys. The manage integration test finds uploaded files with Directory.GetFiles under these same roots for UploadWare, UploadFile and UploadFileByEditor. It has to move to the new folder name so that it confirms the bytes actually end up under Elvevo.Cloud.Console/wwwroot/uploads. Other references to the old folder name elsewhere in the project still need a look.